The thirteen-entry wanted-level option list ("No Change", "0" to "5", "Change + Max 0" to "Change + Max 5") is typed out separately in several menu builders, including the kill-actor objective menu and the new-mission ambient settings. These copies can drift apart. There should be one definition that every wanted-level list uses, so all menus offer identical options.

The kill-actor objective menu builds WantedLevelChangeKillActorListItem from its own inline list literal through AddList. The ambient settings menu builds WantedListItem from a local `wanted` list too, but through a raw UIMenuListItem rather than AddList. Meanwhile the other objective submenus already call WantedChanges(), a static helper in the partial class that returns the same thirteen strings through ObjectiveStrings. The duplication is the only problem. The values match today, but a later edit to one copy would quietly make the menus disagree. Since the wanted level is probably read back by list index, a mismatch would map the same index to a different meaning.

The fix is to pass WantedChanges() straight to AddList here. That keeps this menu's AddList style rather than switching to a raw UIMenuListItem. Each call returns a fresh list, so list items never share a mutable instance. In the same cleanup, the ambient menu drops its literal, and ObjectiveInts gives way to the existing Numbers helper. A test should check that every wanted-level list item shows the same thirteen entries in the same order.